The driver's protocol enums and command base class are still named after Solriro. Yet they describe the shared Conet protocol, which the new tests exercise through the Conet manager. This file's register/file security definitions, character code and operation status properties still refer to the Solriro-named enum container. They should use the Conet-named protocol types, so the whole driver uses one consistent vocabulary and compiles against the renamed types.

This file types several members through SolriroEnums. These are the CharacterCode property in the settings struct, the register-keyed dictionary in TRegSecurityDefinition, the file security definitions list that pairs raw file-name bytes with command codes and optional security options, and OperationStatus. The enum container is being renamed to ConetEnums, and SolriroCommandCode becomes ConetCommandCode. The command classes, such as the register-read and search commands, are moving to ConetCommandBase alongside it. So every reference here has to follow, or the project stops compiling.

I keep the change to a pure type-name substitution. The enum members and their numeric values are untouched, so casts from ushort and byte in parsing and the serialized layout stay the same. Adding a compatibility alias for SolriroEnums is an option, but that would keep two names alive and invite drift. A clean rename is better. The Solriro-named classes and namespace stay as they are, since only the protocol-level types move. I still need to search the rest of the project for leftover SolriroEnums or SolriroCommandCode uses. Tests should confirm that register reads and search replies still decode into the same enum values through ConetManager.